In the storehouse form, the method that fills in the total and protected resource rows holds each row object in a variable named `tmp`. The same variable is reused for two different rows, so the name gives no clue what it holds. It should be renamed so the code reads clearly, with no change in behaviour.

The method points a `GameObject` variable at `_totalInfo`. It sets that row's "num" label from `totalCount` and its "icon" sprite from the atlas and sprite name returned by `GlobalFunction.GetResIconByItemFuncType`. It then reassigns the same variable to `_storeInfo` and sets that row's label from `count` and its icon from the same atlas and sprite. Calling it `tmp` hides the fact that it is a UI row. I'm renaming it to `row`, which fits both `_totalInfo` and `_storeInfo`. I'm keeping one reused variable instead of adding a second one, because the rest of the method is built around that reuse and the goal is a pure rename.

Nothing else in the method changes. The `(uint)` casts, the child names "num" and "icon", and the shared icon lookup all stay as they are. The rename is local, so no callers are affected. I'll check that no other local in scope is already called `row`. A test only needs to confirm that both rows still show their counts and the same resource icon as before.